SendSmsService only reports "Transaction not found" when the receipt lookup fails for a Transaction-type notification. When the lookup fails on other paths, such as a request carrying an unknown TransactionId like "0", the service carries on with a failed receipt instead of rejecting the request. Every failed lookup should return "Transaction not found".

Today the service calls fetchCustomerReceipt.ExecuteOperation whenever there is a message or the notification type is Transaction. It only checks receipt?.Success against SuccessEnum.Success later, inside the NotificationType.Transaction branch. On the other path, where NotificationData is null or not Transaction, smsMessage is taken from the message and processing continues even though the lookup failed. A bad TransactionId therefore probably slips through unless the caller also asked for a Transaction notification.

I'll check the result right after ExecuteOperation and throw SOLRANEXBusinessException with MwServerConstants.TransactionNotFound there. That one check covers both paths, and it is better than copying the check into each branch. The later Transaction-branch check then only has to catch the case where no receipt was fetched, so it becomes a receipt == null test before ComposeSMS. In the test I'll send a mobile number and TransactionId "0" with no notification data, and assert the message is "Transaction not found". The existing NotificationType 3 case must still return the same message.